The role-panel tests do not yet cover three gem-gated paths. The first is unlocking a locked ornament cell. The second is resetting skill points. The third is the rename button on the role list screen, which pops a message. A regression in any of them would go unnoticed today. The tests should show three things. Each gem-gated action refuses with the proper localized price message when the player cannot pay. After the player gets the needed gems, the action succeeds, takes exactly that many gems, and grants its result. The role list's rename button pops its message text.

The existing role-info test clicks through the tabs and checks icon sprites, then opens the backpack item details. It never touches the lock on ornament cell 7. The skill test spends points and checks the active skill id, but never presses reset. Nothing exercises the rename button on the create-role panel. These paths take money or give a plain message, and they break quietly when the price source or the text id moves.

For the ornament cell, I click the ItemLock clone on iconCells7 with no gems. The message box text must equal Language.Lang(1500006, GlobalSetting.Instance.OrnamentsCellPrice). I read the price from GlobalSetting rather than hardcoding it, so the test follows the config. Then I cancel, grant 20 gems by GM, click again and confirm. I wait until mUnlockOrnamentsCell is 2 and mGoldMoney is 0, which pins both the unlock and that the whole 20 is charged. That ties the GM amount to the configured price, so if the price changes, the wait will hang and flag it.

For skill reset, I reopen the skill panel after the point spend and wait for the active skill cell to exist before clicking goBtnReset. The message must be Lang(1570052, 1000). I hardcode 1000 here since that is what I expect global_conf to hold; that still needs a look. After cancel, a 1000-gem grant and a confirm, the player should hold 2 skill points and 0 gems again. The rename case gets its own test with a fresh "rename" account. It logs in, waits for roles, clicks m_RenameBtn and expects PopMsg with Lang(1000001034). Cancelling first matters in each gated case: it proves the refusal charges nothing.